The views file in Quavinia._3DCT.Viewing.UI.Views carries a stack of using directives that point at namespaces it no longer relies on, such as logging, layout contracts, net process, business and helper namespaces. This adds noise and ties the file to unrelated assemblies. I want its imports trimmed to what it actually uses, with behaviour unchanged.

The file's header imports Quavinia.Common.CrossCutting.Log, Quavinia.Common.Logic.Layout.Contract, Quavinia.Common.NetProcess, Quavinia._3DCT.Viewing.Business, Quavinia._3DCT.Viewing.From_MMelsafen_Namespace, Quavinia._3DCT.Viewing.Interface.Business, Quavinia.Common.DICOMLib.Contract, Quavinia.Common.Interface, Quavinia.Common.Helpers.ExtensionMethods and Quavinia.Common.CrossCutting.Helpers. I believe nothing in the body resolves through them anymore. Sibling view files are being cleaned the same way, and some of them move to a static import of Entity.Declarations or retarget the ViewParams alias. I'm only deleting directives here. The remaining ones, Controls.Forms, Declarations, DICOMLib, Drawing, the entity namespaces, Resources, the Bitmap alias, System.Drawing and IsolatedStorage, stay as they are.

The risk is extension methods and type names that resolve silently. Helpers.ExtensionMethods in particular could supply a method call that compiles only while that using is in place. The check is simply a clean build of the project with no new errors, and I'll also watch for ambiguous-reference warnings. If something breaks, I keep that one directive rather than qualifying call sites. No runtime test is needed, since dropping a using directive doesn't alter the compiled behaviour.